StaticHelper and a few other scripts are full of casts that do nothing: a string result cast to string, an already-typed zoom value cast to int before being stored, geo coordinates cast to double before being assigned to double locals, and a float cast to float. They clutter the config lookup and distance code, trigger redundant-cast warnings, and make readers wonder whether some conversion really matters. I want these no-op casts gone so the code reads plainly and the warnings drop, with no change at all in how configuration keys are matched, the map zoom is saved, or distances are computed.

The configuration lookup in StaticHelper splits each entry of ConfigurationItems on '=', strips spaces, lowercases the left side and compares it to the key, or to the brand plus "_" plus key in the branded variant. Each of those comparisons starts with a (string) cast on the result of ToLower, which already returns a string, so the cast is pure noise. Only the cast goes. I leave the rest of each comparison, including the repeated Split calls, alone.

In the game-start path, the value from StaticHelper.CalculateZoomOnDistanceBetweenChallenges is wrapped in (int) before bufferme.SetInt stores it as "forcedscalerglobalmap". Dropping the cast only compiles if that method already returns int or a type that converts implicitly to int. That is why it looks redundant, and the build will confirm it. If it returned a floating type, removing the cast would be a compile error rather than a silent change, so there is no risk of the stored value quietly changing.

The loop that sums coordinates and tracks the farthest pair casts geodata[i].Latitude, Longitude and the geodata1/geodata2 fields to double before assigning them to lat1now, lon1now, lat2now, lon2now and adding them into lat and lon. Whether those properties are double or float, widening to double is implicit and exact, so the explicit cast adds nothing. The same goes for displaydistance, where a float from float.TryParse is assigned to target_location.Latitude and Longitude through a (float) cast that changes nothing. I am not adding casts in the opposite direction or changing any types. Retyping the coordinates would be a real behavioural change and is not what this cleanup is for. Other files with similar casts get the same treatment. Each removal has to be one the compiler accepts without a new implicit narrowing, so a clean build is the first gate.

Since nothing here should change behaviour, a test should pin down the outputs as they are today. Key lookup should stay case- and space-insensitive, including the branch that drops a single leading space from the value. The branded prefix match should still work. The forced scaler stored for a known set of challenges should be the same integer. For a fixed list of geo points, the farthest-pair coordinates and the summed lat/lon should be identical.